The offshore tab has no test coverage showing that its components work once placed on a schematic. Each structure type (GBS, tanker, cylindrical hull, semisub, spar buoy, barge, drilling, offshore loading, user-defined, bridge link, source, sink, landfall) should calculate without error messages and, where it carries a cost breakdown, produce a root cost. Mooring chain length on a semisubmersible should also grow with water depth. Today nothing pins either behaviour down.

The schematic test class already has helpers for placing a component, changing a property with a unit, and returning the total. It has jacket tests such as AJacketInDeeperWaterCostsMore, but nothing that covers the offshore tab types. The cheapest broad check is a theory over every offshore ComponentType. It places each one, calls _project.CalculateAll, and asserts that MessageList holds no QMessageType.Error. When the component implements IQCostEngine, it also asserts that RootCostValue.CostValue is not null. Not every component here is costed, probably the source and sink nodes, so I guard with an is-check instead of casting blindly. In the floater cost tree, the hull structure, outfitting, upgrade and buoyancy lines change from Dimensionless to MassLarge. That is a likely place for a unit mismatch to show up as an error or a null cost, so this test should catch such a problem.

For the depth test I want a quantity, not just the cost, because cost can move for other reasons. I take the MatMooringChain line from the semisub's root cost tree, set WaterDepth to 100 metres, and record its Quantity. Then I set 1000 metres through Changed and assert that the returned cost is positive. Last, I read the chain line again and assert that its Quantity is larger, with the shallow value as the failure message. I read the line afresh rather than trusting the reference I already hold, in case the tree is rebuilt on recalculation.